When the walk simulation module is disabled, toggling the 2D map on and then back off fails to return cleanly to the 3D view and logs errors. Leaving 2D mode should work whether or not the simulation module is present. This path needs a regression test.

In Carto2DModule, the code that hands the view back to the perspective camera checks `simMdl.isPlaying == false` before raycasting from the orthographic camera. It does this without first checking whether `simMdl` exists. When "SimulationModuleV2" is turned off, that reference is probably null, so leaving 2D throws. The exit then likely stops partway, with the 2D viewer still active. I could skip the whole block when there is no simulation, but that would also skip the raycast that places the 3D camera. The better fix is to treat a missing module the same as one that isn't playing: `simMdl == null || simMdl.isPlaying == false`. The camera placement then still runs. Other uses of `simMdl` in the module may need the same guard, and I still need to check them.

For the test, I start a run with an empty menu, terrain files and the simulation module turned off. I click the Carto2DInterface background toggle, wait, click it again, and run some frames. The test should check that `IsDisplaying2D` is false, that the viewer GameObject is inactive, and that the run logged no errors.